The members of the TLeftRightSide enum carry a redundant "eLeftRightSide" prefix. Even the Top and Bottom values read as "left/right side", which confuses anyone reading the harness validation code. Rename them to plain side names like eRightSide and eTopSide, and keep the behaviour exactly as it is.

The harness check switches on a connector's TLeftRightSide and builds a zero-width or zero-height Box2 along the side that the output faces. Right gives the vertical line at Max.X, Left the one at Min.X, Bottom the horizontal line at Min.Y, and Top the one at Max.Y. Any other value ends the collection loop early. The enum names are the only thing wrong here. The geometry is correct, so I am changing only the case labels to eRightSide, eLeftSide, eBottomSide and eTopSide. The Box2 constructions and the early return for an unexpected orientation stay as they are.

The enum is probably shared, so its declaration needs the rename too. I also need to check every other switch and comparison that uses it, or the build will break. If any code serializes these values by name or uses reflection on them, that needs a look as well. A test should pin down that each of the four sides still produces the same edge box as before. It should also confirm that an unexpected orientation still stops collection.